The row-number painting code for the root folders grid declares a placeholder counter, assigns it, and then copies it into a one-letter string. That makes a simple step hard to read. I want it written plainly so the drawn header numbers stay exactly as they are now.

In the row-paint handler for dataGridRootFolders, the code declares `ind` as 0 and then overwrites it with `e.RowIndex + 1`. It converts that to a string named `t` and passes `t` to DrawString. The initial zero is never used, and neither name says what the value means. I'll collapse this into one string named `rowNumber`, computed directly from `e.RowIndex + 1`. Keeping the `+ 1` keeps the one-based numbering the comment describes.

The DrawString call doesn't change apart from the variable it takes. The font fallback to the grid's own font stays, and so do the brush `b` and the 15 and 5 pixel offsets. Nothing outside the handler depends on these locals. Elsewhere in the project I'm also dropping the needless int casts in the FileAction comparisons, which is the same kind of tidying. No behaviour change is intended, so a check should confirm that row index 0 still renders as "1" in the same position.